The lookup text boxes, such as the training aid's type and "assigned to" fields, pop up the LookUp picker whenever they gain focus. Tabbing through a form or focus returning to the box can open the picker when nobody asked for it. The picker should open only on a deliberate request, and it should behave the same way on every form.

Right now TngAids_TypeTextBox_Enter and TngAids_AssnToTextBox_Enter each handle both DoubleClick and Enter. They set Gpass and open a new LookUp on either event, without checking anything first. Enter fires on every focus arrival, so tabbing into the box or focus landing there probably opens the dialog too. The same pattern repeats across many forms: DailyLog, K9info, Medical, UOF, ResumeForm, CertForm, Handlers, UseForm and Expenses. A few of those handlers already gate on noSelList, but most do not.

I'll make one shared check, opensList(sender, e), and put it as the first statement of every such handler, ahead of the Try block, so it returns early before Gpass changes. I still need to confirm where that helper should live so every form can reach it. One shared decision keeps behaviour consistent and is better than adding more per-form flags like noSelList. Those existing noSelList checks stay inside their handlers. A test should pin down two things: double-click still opens the picker, and plain focus arrival does not open it unless the helper allows it.